In several device configuration builders, the local variables that hold the frequency memory/ramp-time panels and the setpoint ramping panels have an unclear name, "RprileDor" in various forms, such as memoryRprileDor, freq1BasicMemRprileDor and rprileDor1. The name says nothing about what the variable holds, so anyone reading or maintaining these pages has to stop and puzzle over it. These variables should have names that say they hold ramp controls. Behaviour must not change.

In this file the builder creates two FrequencyBasicMemoryAndRampTimeMultiLevelPulsingControl instances, with State 1 and State 0. It adds them at half width to a left-to-right ConfigurationDualPulseStateDependentFlowLayoutBase. A separate ConfigurationPageFlowLayout path builds a single State 1 panel. All three locals are called memoryRprileDor, memoryRprileDor1 and memoryRprileDor2. The same unclear fragment shows up in related builders as freq1BasicMemRprileDor, rprileDor1, rprileDor0 and setpointRprileDor. The meaning of the fragment is unclear, and it hides the fact that these are ramp controls.

I am renaming them to memoryRampControl, memoryRampControl1 and memoryRampControl2 here. In the sibling files I am using matching names: freq1BasicMemRampControl, rampControl1, rampControl0 and setpointRampControl. That keeps the vocabulary the same wherever these panels are built. I could rename the control type itself, but that would spread much wider than needed. A name based on the state, such as "state1Control", would also work. I still prefer "RampControl" because it says what kind of panel it is, and the numeric suffixes keep the locals distinct within each method.

These are method-local identifiers only. Nothing outside the method can depend on them, so the construction order, the State values, the HalfWidth sizing and the Features.Tuning branches all stay as they are. The odd indentation in the frequencyLayout path can stay as it is to keep the change minimal. No new tests are needed. An existing or quick check should confirm that the pages still build with the State 1 panel first, then State 0, and that the project still compiles with no stray references to the old names.